The battle view works out the local user's timer stage by itself. It searches each timers event with First for the local user's entry. When the local user has no entry there, the view fails, while the battle request already falls back to Disabled. The view should take its stage from the request, so that the tutorial stage event and the stage sent with beginTurn always agree.

Today, on each event the view keeps the last stage in _stage. When a timers event arrives it reads the stage with timers.timers.First, matched on _model.userInfo.userId. If the stage changed, it raises TutorialEvents.BattleStage. The battle request does the same work privately: when it takes timers it stores Find(...)?.state ?? TimerState.Disabled in _timerState and sends that value as "previous" in beginTurn. So there are two copies of the same fact, and they can drift. The view's First throws when the local user is missing, where the request gives Disabled. I will make the request's value public as a read-only timerState property with a private setter, and have the view compare _request.timerState with _stage. I will not duplicate the null-safe lookup in the view, because that still leaves two sources.

While I'm here, _hasState only ever tracks whether _state has been set. "_state == null" says the same thing, so I'll drop the flag. Dropping First also frees up System.Linq. The view now checks the stage on every event and not only on timers events. That is fine, since the request's value only changes when timers are taken. Tests should check that BattleStage fires once per real change, and that a timers event without the local user gives Disabled and does not throw.